When LockConfig is given an IV without a key, the IV is silently dropped and the saved settings stay unchanged. Each of the key and the IV given on the command line should update only its own saved setting and keep the other. The failure-case tests should match.

Today the settings block in LockConfig runs only when `key != null`. It then overwrites both `ConfigPacks.I.Key` and `ConfigPacks.I.IV` and calls `Save()`. This causes two problems. An `--iv` given alone is ignored. A `--key` given alone sets the saved IV to null, because `iv` is null. The cause is that the single key check guards two independent values. I will enter the block when either value is given and fall back to the saved value for the one that is missing, using `key ?? ConfigPacks.I.Key` and the same for the IV. Giving both still replaces both. Giving neither still leaves the saved settings alone.

The test in CalsaLia.Tests that expects exit code 2 for `pk1 Pack --iv` alone no longer fits, since an IV alone is now meant to be taken. I will replace it with a key-only case, a zero-filled 32-byte base64 key with no IV, and keep the expectation of 2. The existing checks stay as they are. These cover a missing pack argument, `--max-bb` without a value, and a 5-byte key with an IV, and they assert that the work directory is empty and that `ConfigPacks.FilePath` does not exist afterwards. I still need to look at where the argument checks that produce exit code 2 run compared with this save block. That decides whether these rejected inputs really leave no settings file behind.